On the office statistics page, one visitor's search state and results leak into other requests. A plain load of the page can show the rows from someone else's earlier search. Each request should see only its own paging, date range, search text and results.

The page's protected fields are all declared static: pageindex, pagenum, date_start, date_end, search_text, pagecount, count, pagelist and statistic_inf. A static field lives on the type and not on the page object. So every request in the app domain shares one copy. When one user searches, the next request to the page can render from that leftover state before its own code sets anything. The fix is to make these instance fields so each page instance starts fresh. The other way would be to reset every static at the start of Page_Load, but that would still let requests running at the same time overwrite each other. The same pattern shows up on the category edit and services content pages.

I need to check that Page_Load and its helpers fill every field on every path, including postbacks, rather than relying on a value a previous request left behind. On services_content, the save path then has to reload the stored data itself. A test should run a filtered search, then fetch the page fresh with a separate client and assert that the filtered IP does not appear.